Several test classes each declare their own private copy of the Red ARGB value. They also spell out the same long reflective mouse-down on the sheet picture box whenever a test picks a tile. That duplication makes the tests noisy and easy to drift apart. Picking a tile and naming red should each be stated once and read plainly.

Right now EditTests, TileTests and the file-dialog tests each carry their own `static int Red => Color.Red.ToArgb();`. Whenever a test needs to select a tile, it calls Raise on `Get<PictureBox>(f, "selectPictureBox")` with "OnMouseDown" and a hand-built left-button MouseEventArgs at sheet pixel coordinates. That line is long, repeated, and easy to mistype. The shared helper class already holds Press, Sheet and Argb, which the tests reach without qualification, probably through a static import. So that class is the natural home for a public Red and a PickTile(f, x, y) that wraps the raise.

I'm keeping PickTile in raw pixels, not cells, because the existing calls pass pixel positions such as 20,5 or t*16+1. That is unlike the cell-centered args helper used for the canvas. Every file that duplicates Red has to drop its copy, or the per-class static will shadow the shared one. The one test that cached `sheet` in a local can lose it. The behavior under test is unchanged, so the existing assertions already pin this down.